The new-game confirm test checks that the map overview shows the home map's regions. It does not check that the forest lodge the school starts with appears on that map under its building's name. That entry should read "森林", and a test should guard it.

Today the test confirms a new game, lets the map screen end the arrival through WorldDataTests.Arrive, and then runs MapTests.OverviewShowsTheMapThePartyIsOn. That helper checks the regions. Nothing looks at individual entities on the map. A starting building could show up with an empty or wrong label and the test would still pass. The school begins with a finished Forest building, so it is a good item to pin. I can fetch it from BuildingModel.Instance.GetFinishedBuilding with BuildingType.Forest.

I will look up its row through the UIEntityData components under PanelMap. I will match on EntityID rather than on child position, because the row order is probably not guaranteed. Using Single also makes the test fail if the lodge has no row or appears twice. Inside the row I will take the TextMeshProUGUI named "Name" and assert its text is "森林". If the display code does not already produce that, it will need a look. This test belongs to this flow only, so no other code needs to change.